The pearl-progress code in PlayerProgressWorld is hard to follow because its local variables carry meaningless names like num and num2. In FindNextClamNeeded, PearlMaxCheck, PearlCountWorld and the save routine, a reader has to trace every assignment to learn what each counter holds. That makes the pearl totals and the saved pearlCount risky to touch. Rename these locals so each name says what it holds: the lowest clam number, the highest clam number, the count of type-1 clams, the won-pearl count, the clam id being counted, and the pearl count written to the save. Behaviour must stay exactly the same.

Right now each of these methods leans on generic locals. FindNextClamNeeded seeds num with levels.Length. It walks the levels that are non-null, not pearlsWon and have clamIdLevel above -1. For each one whose clamNum is strictly below num, it records that clamNum and keeps the level as the result. PearlMaxCheck counts the levels with clamType == 1 in num2 and tracks the largest clamNum in num, then returns num + 1 - num2. PearlCountWorld first clears tempCounted. It then counts each won level once, marks every level that shares its clamIdLevel as counted, and stores the total in pearlCount, which a debug value of 0 or more can replace. The save path adds pearlCountPendingDuringSave to pearlCount and writes the sum as an attribute.

None of this is broken. The problem is the names: num means "lowest so far" in one method and "highest so far" in the next, and num2 is a type-1 tally in one place and a clam id in another. I'll give each local a name that fits its role in its own method: lowestClamNum, highestClamNum, clamType1Count, wonPearlCount, wonClamId and savedPearlCount. wonClamId is a little loose, because it holds the clamIdLevel of the level just counted. Still, it reads better than num2, and it sits in the same loop that sets it.

I'm only renaming here. I won't restructure the loops or fold the PearlCountWorld pass into a dictionary of clam ids, even though the nested loop suggests that would be possible. A structural change would be harder to verify, and it could alter how tempCounted is left after the call. Other code may read that flag, and I would need to check before touching it. Keeping every operator, comparison and starting value as it is means nothing about the results can change. That covers the strict less-than in FindNextClamNeeded, where a clamNum equal to levels.Length is never chosen, the greater-than starting from 0 in PearlMaxCheck, and the order of the debug override after pearlCount is assigned.

Edge cases keep their current behaviour. If every level is null, FindNextClamNeeded still returns null, and PearlMaxCheck still returns 1. Levels that share a clamIdLevel still count as one pearl. The name savedPearlCount makes it clearer that the pending pearls are written into the saved total, which the existing comment already explains. Nothing outside these methods uses these locals, so no callers need to change. The same renaming is going on in neighbouring classes, where the boss object arrays also switch their size from the literal 6 to objMax.

A test should pin down the outputs before and after the rename on a fixed set of levels. It should include shared clamIdLevel values, a mix of clamType 1 and other types, and won and unwon levels. Then it should check the value from FindNextClamNeeded, PearlMaxCheck and PearlCountWorld. It should also cover the debug override. Finally, it should save with a nonzero pearlCountPendingDuringSave and confirm the written pearlCount attribute is the sum.